The map-tile logic for doors uses bare numbers throughout. Facing values 1 and 3, trigger values 1 and 2, tile numbers 52 to 55, and a special lookup ID of -2 for one kind of locked door all appear as unexplained literals. Someone reading the code can't tell which door state or image each number means without checking elsewhere, and changing one value risks missing its other uses. I want this door-handling code to read in terms of directions, door lock kinds, map tiles and trigger IDs. Every door must still draw and unlock exactly as it does today.

Today the map-tile switch handles ObjectType.Door and ObjectType.EdgeScroll using the tile's "facing" variable. If facing is 1 or 3, it returns 55 when "trigger" is 1 or 2 and 53 otherwise. Any other facing gives 54 or 52 under the same trigger test. Zone doors in other zones return 53 or 52 based on "direction". Later, when a Door's unlocked state is checked, a trigger of 2 makes the code look up the shared ID -2 instead of the door's "tag". None of these numbers say what they stand for, and the comments carry all of the meaning.

I'll express them with named values. Facing 1 and 3 become Direction.Up and Direction.Down. Trigger 1 and 2 become DoorType.TriggerLocked and DoorType.MonsterLocked. Tiles 52 to 55 become MapTile.DoorHorizontal, DoorVertical, LockedDoorHorizontal and LockedDoorVertical. The -2 becomes Constants.Triggers.MonsterDoor. Because the variables are read with IntValue, the enums need int casts in the case labels and returns. The other option would be a local set of const ints in this file. However, the door component already compares trigger IDs like 9999 and 9997, and those are getting shared constants in the same pass. Using shared enums and constants keeps both places on one definition. I'll also update the comments so they describe the states by name.

This only stays behaviour-neutral if each name keeps its old number. Up and Down must be 1 and 3, TriggerLocked and MonsterLocked must be 1 and 2, the four tiles must keep 52 through 55 in the right order, and MonsterDoor must be -2. I still need to check those definitions before relying on them. In the zone-door branch I'm only naming the returned tiles. The "direction" comparisons against 1 through 4 stay as literals for now, since zone doors store their orientation under a different key. Sand's 60 and the other tiles are also left alone. Alongside this I'm tidying a few names in neighbouring files: the statue and cut-trigger component locals, the transition tick parameters, and the room-prefab check with its unneeded object cast.

A test should walk every facing/trigger combination for both Door and EdgeScroll and assert the same tile numbers as before. It should also cover zone doors with direction 1, 2, 3, 4 and an out-of-range value. Finally, it should confirm that a monster-locked door checks unlock state under -2 while the other trigger values still use their tag.